In this state of the behaviour's state machine, the code invokes a method on `bhy` with false and 0 and raises one flag on `bhy`. State 3 makes the same call with true and 0 and clears the flags. A second flag on `bhy` is meant to be paired with the first but is not set here, so it stays out of step. Set it here as well, and have the comment describe both flags.

At present this branch resets a counter and computes a value from 77.25 minus a float field. It then invokes a method by name on `bhy.DF325_ead2ffc683e6b162f4ba5c072e1e9f6d0a9fe662` with false and 0, sets `bhy.DF325_e40cdaa9362ff1bdc9ae50aae269a8a61a9ea9ed` to true, bumps a counter and stores 39.5 into the float. The comment already says that state 3 makes the mirrored call and clears what is set here. The paired flag `DF325_fceda83d738012b6b64f5bffd73f21f315612acd` is never raised in this state, so whatever reads it probably sees a stale value. The fix is to set it to true right after the existing flag, so both go up together. I should not move it into the invoked method, because that call is dispatched by a name string that cannot be read here.

I also update the comment from the singular to the plural. I still need to check that state 3 really clears this second flag; otherwise it would stay true for good. A test should enter this state and assert that both flags are true, then reach state 3 and assert that both are false.